After login, the helper that puts the cursor into the job ID field is named as if it attached load event handlers, which it does not. Anyone reading the login flow is misled. The name should say that the method only focuses the job ID field, with no change in behaviour.

Right now the login success path dispatches a few calls in order: display the operator name, show the action buttons, post the "Successfully logged in" status message, and then call AttachLoadEvents. Its body is just JobIdField.Focus(). Nothing gets attached or subscribed, so the name points to event wiring that does not exist. A reader tracing why scanning works after login could go looking for handlers it never registers. The neighbouring helper that calls PinLoginField.Focus() already reads as plain focus work, so a name that states the focus target fits the file's habits.

I'll rename the method to FocusJobIdField and update the one call inside the Dispatcher.Invoke in the login path. Behaviour stays identical, and it still runs on the UI thread through the dispatcher. Other references to the old name should probably be checked, though none are expected. Since this is a pure rename, a test only needs to confirm that JobIdField has keyboard focus after a successful login.